The mission result screens and the crew battle ranking need small display details that have no shared source today. These are the unit after a mission value, the sprite for each mission type, a crew's battle score as a whole number, and a medal icon for the top three places. Each screen should get these the same way instead of working them out separately.

This static helper class already answers small display questions, such as whether a Define.Track can be drifted. It has nothing for Define.Quest or for crew ranking. I'm adding four small helpers beside IsDriftable. Only Define.Quest.Distance gets a unit, "m"; every other quest type gets an empty string. The quest sprite name is "quest_" plus the enum name in lower case, built with ToString().ToLower(). That keeps naming in one place, but any renamed enum member will silently point at a missing sprite, so the atlas names need a look. The battle score is Crew.BattleScore.point cast to int. The cast truncates, or can wrap if point is a large long, so I should check the field's type.

The medal name covers ranks 1 through 3 inclusive. Zero, negative or larger ranks get an empty string so callers can hide the icon. Tests should pin rank 0, 1, 3 and 4, Distance against another quest type, and the exact sprite string for one quest.